The UI scenes still dispatch their events through `TUUIEventDispatcher.instance`. The inventory popup does this for close-scene, equip and unequip events, and other screens do it for their own events. The project is moving to a single shared event dispatcher, `EventDispatcher.instance`. While UI code keeps calling the old name, there are two dispatcher names for the same job, and the UI is tied to a type we want to retire. Move all UI dispatching and listener registration onto the shared dispatcher. Event types, arguments, delayed-dispatch flags and ordering must stay exactly as they are, so on-screen behaviour does not change.

Today the inventory popup routes every outgoing event through `TUUIEventDispatcher.instance`. That covers the `TUUIRoot.TUUIEvent_CloseScene("UIInventoryPopup", false)` requests from cancel, equip, unequip and the power-core confirmation path, the `UnequipItemEvent` sent when a probe or consumable slot has to be cleared, the `EquipItemEvent` for the newly chosen item, and the slot-based event built in the auto-equip path. Each call passes `true` as the second argument, so the dispatch is delayed. The same pattern runs through the repair bay, quick match, recommendation window, ground bridge and HUD scenes, and those also register listeners through the old instance.

This is a rename of the dispatcher's access point, not a change in behaviour. The target singleton is `EventDispatcher.instance`. I expect it to expose the same `DispatchEvent(evt, delayed)`, `AddEventListener<T>(owner, handler)` and `RemoveEventListener<T>(handler)` surface, since every call site moves over with its arguments unchanged. I still need to confirm that the delayed overload keeps the same semantics and that the optional second argument keeps its default. The repair bay, quick match and recommendation window call it with one argument, and those have to keep their immediate dispatch.

I could leave `TUUIEventDispatcher` as a thin alias that forwards to the new class. That would shrink the edit, but the goal is to have one name, and an alias would let new code keep drifting onto the old one. Rewriting the call sites directly makes it obvious which dispatcher is in use. Because some listeners are registered in one scene and their events dispatched from another, a partial migration could quietly split listeners from dispatchers if the two were ever separate instances. So every scene should move in the same pass, including files beyond the ones I edit by hand. A project-wide search for `TUUIEventDispatcher` should come back empty afterwards, apart from the class itself if it is kept for now.

The ordering in the inventory popup has to survive exactly. In the equip flow, the unequip events for conflicting consumables go out before the `EquipItemEvent`, and the close-scene event goes last, with `isEquipping` set to true first. Because these events are all delayed, their relative queue order matters. In the unequip-only branch, `UnEquipItem` runs, then the close is dispatched, then the method returns early. In the power-core confirmation, `m_bAwaitingConfirmation` is cleared before the close. None of that logic changes; only the receiver of each call does. The recommendation window's pattern of adding a purchase-confirmation listener per click and removing it on arrival also depends on add and remove hitting the same instance.

For tests I want to pin down the following. Equipping an item in the popup yields the unequip events, then the equip event, then the close event, all through the shared dispatcher and in that order. Cancel still closes the popup. A listener added through `EventDispatcher` receives events that the UI scenes dispatch, both delayed and immediate. Removing the purchase-confirmation listener stops it from firing on a later confirmation.